Recurrence rules and iCal dates that give a plain date in compact basic form, such as an UNTIL value with no time part, are not recognised when parsed into a DateTime, so those events fail to parse correctly. Compact date-only values should be accepted like the other supported forms.

ConvertFromIcalDate relies on a table of format strings in RecurrenceParser. That table covers compact date-time forms with and without the trailing Z and with or without seconds. It also covers hyphenated ISO forms, including a bare "yyyy-MM-dd", and a US-style "MM/dd/yyyy". What it does not have is a compact date with no time part. A value like 20240115, which the iCal spec allows for DATE values and which often shows up in UNTIL, matches none of the entries.

The smallest fix is to add "yyyyMMdd" to the format list rather than pre-processing the string or writing a separate branch. I am putting it at the end of the list. It is probably safe next to "MM/dd/yyyy", since the slashes keep those two from overlapping. The list already has duplicate entries, and I am leaving them alone. A test should check that an eight-digit date parses to midnight on that day, and that the existing date-time forms still parse as before. Other code that builds or checks these strings may need a look.